The decrement and increment handlers in DLG_Guild_Assist_Give parse the typed quantity from "Tf_SolNum" into a local called `num`. The name says nothing about what it holds and reads like a bare counter. Rename it so that someone reading the code sees it is the amount of resource being given. Behaviour must stay exactly the same. This goes along with similar naming cleanups in other dialogs.

Both button handlers read the text of the "Tf_SolNum" input and parse it with int.TryParse into a local `num`, which starts at 0 and stays 0 if parsing fails. The decrement handler subtracts one. The increment handler first returns if the value is already at or above rs.i32ResourceCur, then adds one. Both then divide by i32ResourceCur to get the position for the HS_Solnum slider. The only problem is readability: `num` hides that this is a resource amount. Renaming it to `amount` in both methods makes the step-and-clamp logic read naturally. The misspelled `precent` is a separate cleanup, and I leave it alone to keep this change focused.

This is a rename only. The comparison, the ±1 steps, the early return when i32ResourceCur is 0 or less, and the float division all stay the same. One thing to note: the decrement path can still go to -1 on empty input, exactly as before. A test should confirm that the slider values after clicking either button are unchanged, both for ordinary input and for input that does not parse.